When the dentistry report is filtered by a procedure, a service log entry shows up several times if its examination contains that procedure more than once. Each log entry should appear exactly once so the listing and any totals built from it are not inflated.

The filtered branch builds qExam by joining t_examination_servicelog to t_examination_operation_set on ExaminationID, keeping rows where OperationID equals the chosen operID and DateSub falls between dateEdit_Begin and dateEdit_End. A join produces one output row per matching operation-set row. So an examination that holds the selected service twice makes its log entries come out twice. The existing comment even describes this behaviour. The rows are still ordered by DateSub.

I only need to know whether a matching operation row exists, so I'm replacing the join with an Any() existence test on t_examination_operation_set inside the where clause. I prefer this to adding Distinct(), because Distinct() on entities would need equality semantics and could disturb the orderby. The date filter, the ordering and the unfiltered else branch stay the same. Whatever consumes qExam probably sums or counts it, so that code needs a look. A test should pin down the duplicate case: an examination with the chosen operation recorded twice yields each of its log entries once. It should also confirm that examinations without the operation stay excluded.